When the example's host runs an input command, it advances only a single frame before reporting what changed on screen. Effects that take a moment to appear, such as animations or timed UI, are missed. Input commands should report the effects a player would see shortly afterwards.

Today `Run` parses the command, handles it, and then calls `Frame()` once before returning `Changes()`. That includes the `wait` branch, which already advances time through `Wait` and then still gets an extra frame. A single frame is far too short for most feedback: a tap that starts a tween or a short timed panel shows nothing yet, so the test helpers that go through `Play.Run` only see the state right after input. I'll replace the trailing single frame with `Wait(0.2f)`. Two tenths of a second is roughly the moment a person needs to notice the effect of their input.

The `wait` command must not get the extra 0.2 s on top of its own duration, or timings in tests would drift. So that branch returns `Changes()` directly after its `Wait`. Unknown commands still return early with their message and advance nothing. The summary comment needs updating to describe this behaviour. A test should check that an effect appearing a few frames after a tap shows up in the output of that same `Run` call. It should also check that "wait N" advances exactly N seconds.